Every call to ComputeCollisionResults in GpuCollisionSolver makes a new CapsuleData texture and drops the old one without releasing it. In long sessions with repeated solver calls, GPU memory keeps growing. The previous texture should be released before it is replaced, so repeated calls stop leaking.

ComputeCollisionResults assigns a fresh 68 by 256 Vector4 Texture2D to this.CapsuleData on every call. The old instance stays unreferenced but still holds device memory until a finalizer might run, so calling it many times leaks GPU resources. The simplest fix is to dispose the existing CapsuleData just before it is replaced, guarded by a null check because the first call has nothing to dispose. I could instead create the texture once and reuse it, since its size does not change. But the comment says the shared texture is meant to be replaced on each call, so I keep that behaviour and only release the old one.

The TextureBlendEffect2 built on each call probably has the same lifetime problem. That needs a look, but I leave it for now. I also need to check that nothing else, such as another field or an effect parameter, still points at the old CapsuleData after disposal. A test should call the method repeatedly and confirm that each prior texture reports IsDisposed and that results still match.